On the missions screen, the region Prev and Next buttons, the Back button and the storyline Continue button show no localized caption. They should read the localized PREV, NEXT, BACK and CONTINUE strings so that players can tell what each button does in any language.

In RegionSelector's setup, the code finds "PrevButton" and "NextButton" under _up as UIBaseButton and wires their onClick to OnChangeRegion(selectedRegion - 1) and OnChangeRegion(selectedRegion + 1). Nothing sets their label text, so whatever the prefab holds is what appears. The fix is to look up the same children as UISimpleButton and call SetText with Zenmetor.Localization.Strings.GetString("PREV") and GetString("NEXT"). I keep that separate from the UIBaseButton lookup, so the click wiring stays as it is. The catch is that FindComponentInChilds for UISimpleButton probably returns null if those buttons are not that type. I expect them to be UISimpleButton, and a null reference would fail loudly, which helps.

The same gap exists elsewhere. BaseHomeScreen's BackButton is only known as UIBaseButton and sits behind a null check, so there I use an as-cast with ?. to label it BACK. StorylinePopup's ContinueButton gets CONTINUE. MissionsScreenTests should check that the Label child text under BackButton, Up/PrevButton and Up/NextButton reads BACK, PREV and NEXT, and that the ContinueButton label on the storyline popup reads CONTINUE.